The CustomTitle plug-in builds its rules file paths with a hard-coded backslash, so on systems that use a different directory separator the common and local rules files are not found. Paths should use the platform's separator so the plug-in finds its rules everywhere.

Today GetCommonRulesFilePath and GetLocalRulesFilePath pass the single string "CustomTitle\\CustomTitleRules.txt" to Path.Combine, together with CommonRulesDir or LocalRulesDir. Path.Combine only adds a separator between its arguments. It does not rewrite the separators inside an argument, so on a platform where the backslash is not a separator the result holds a literal backslash in the file name. The fix is to pass "CustomTitle" and "CustomTitleRules.txt" as separate arguments and let Path.Combine insert the right separator. That is simpler than swapping in Path.DirectorySeparatorChar by hand and matches how the rest of the code builds paths.

While I am in the file I am dropping the Filters using, which looks unused here; I still need to confirm the build does not rely on it. A test should check that both methods return the rules directory, then a CustomTitle folder, then CustomTitleRules.txt, joined by the platform's separator. It should also check that neither result contains a stray backslash on non-Windows systems.